The dialog's setup passes its drawer object to `Draw` where a Vulcan usual value is expected, relying on an implicit conversion. The same call pattern is being tightened across the dialogs. This call should hand over an explicit usual so it builds and behaves the same as the others.

Right now the constructor calls `this.Draw(oGUIDrawer, new Point(...))` and passes `oGUIDrawer` as a plain object. That depends on the compiler applying the implicit conversion to `__Usual` on its own. The other arguments around it already use explicit helpers: `__Usual.ToObject(this.CanvasArea)` and `__Usual.op_Implicit(this)` for the `FixedText` owner. The drawer argument is the odd one out. The sibling dialogs are getting the same fix around their `Draw`, `bind`, `bindOnlyRead` and `Empty` calls, so this file should match them.

The smallest fix is to wrap the argument in `Vulcan.__Usual.op_Implicit`. That keeps the value and the runtime behaviour the same and only makes the conversion explicit. I won't change what `Draw` accepts, because other callers probably rely on it taking usuals. The point, the returned `BoundingBox`, and the header placement at `Bottom - 45` stay untouched. A test should check that the file builds and that the header still sits 45 above the bottom of the drawn controls, with the same width.